In the station reload proof waiter, the receipt read back from the store is held in a variable called `write`, though it is a proof being checked, not something being written. The same kind of misleading local name turns up in other files too. Rename these locals so the code says what they hold, and leave behaviour unchanged.

Inside the polling loop, `StationReloadReceiptStore.TryReadProof` hands back its result through an out variable named `write`. That object is then checked for null and compared to the candidate SHA-256 and the station id, ignoring case. Its `Status` decides whether the loop returns at once or keeps polling while the receipt is `PendingExecution` and the timeout has not passed. After that it goes to `FromProof`. The name `write` suggests the waiter is producing a receipt, yet it only reads one, so I am renaming it to `proof` to match the method and `FromProof`. The rename is purely local. Conditions, the comparison mode, the early-return rule and the `WaitMilliseconds` value all stay exactly as they are.

The same cleanup fits elsewhere: `sealed_` becomes `groupedRefs`, the tuple's `Item2` becomes the named `definition` element, `hideHelpers` becomes `hideGrasshopperPreview`, `worker` becomes `pageResult`, and the CSV reader's `q` becomes `inQuotes`. For the tuple, the declaration that produces `plannedSignatures` probably needs to name its element `definition`, and I will check that. No new test is needed. The existing waiter tests should still pass, especially the ones for mismatched candidates and pending receipts at the deadline.